When the booking window has just opened and Update is pressed before any week is clicked in the summary, the child should be booked from the template for the centre's current week. That is the week the summary shows as selected. Today this case does not reliably work, which leaves staff with a missing or wrong booking.

The test already opens the booking form and saves a template with butSaveTemplate. It checks that a Bookings row holds the session and that the summary grid does not repaint forever. It then goes on to click weeks in the summary. What is not covered is pressing btnUpdateBookingsFromTemplate straight after the window opens. In that state the selection is probably whatever the summary grid picks on load, and the update code may read the selected week from a click handler that has not fired yet, so it books nothing or the wrong week.

The fix probably belongs in the form: the week the update uses should come from the centre's current week, the same one the summary marks as selected, rather than from the last click. I'm not adding a separate default path, because the grid's selected row stays the single source of truth. The test presses Update right after the template save. It then asserts that the child's Transactions row has YearWeek "1810", the current week in this fixture. This has to run before the later clicks so it exercises the just-opened state.